Several rheology fitting routines in the hydraulics calculation code carry misleading local names. Shear stress appears as "stearStress", and in places the OD minus ID clearance is called "ID_OD". The names should say what the values are, so the formulas are easier to read and check, with no change in results.

In this method the two-point fit computes the yield-type intercept t0 and the slope a from the 300 and 600 readings. It uses the shear rate from GetShearRate and the stress from GetShearStress(aFannData). The stress lives in a local called stearStress, which is a misspelling that makes someone reading the formula pause. I'm renaming it to shearStress wherever it appears in the method. The arithmetic and the operand order stay exactly as they are. The name is local, so nothing outside the method depends on it.

The same misspelling shows up in the other fitting classes, so I'm fixing it there too. In those classes I also replace ID_OD with clearence, since the value is aOD minus aID. The aFHB and aStress locals get plainer names as well. I'm keeping the rename purely mechanical so it can't change any behaviour. The existing tests on t0 and a for known Fann readings should give the same values as before.